Loading clear data starts the player on map KEY_DIR_15 or KEY_DIR_17, but several per-map tables, including the floor-maximum table, only have a row for map 0. Those maps need valid rows so the game can index them without failing.

Right now map_flo_max_tbl holds a single row, so it only covers map 0. The clear data begins on map KEY_DIR_15 or KEY_DIR_17, and any lookup by map number there runs past the end of the array. Other per-map tables have the same problem: map_over_ptn_tbl, map_atr_file_table, map_escape_tbl and top_obj_make_area_tbl are also being widened to KEY_DIR_19 rows, and map_ptn_file_tbl and map_png_name_tbl gain entries. These maps have no floors, so every row here can be the same { 0 }.

I could write out KEY_DIR_19 literal rows. Instead I'll build the table with Enumerable.Repeat and ToArray. That keeps the size tied to the constant and matches how the sibling tables are built. Repeat hands every slot the same sbyte[] instance, which is fine as long as nothing writes into these rows; that still needs checking. flo_thk_tbl stays at one row. Whether its callers index it by map also needs checking. A test should load the clear save on both start maps and confirm the floor lookups return 0 without going out of range.